Several public and private names across the game scripts are misspelled: GteArms, ChageHourSilver, Gamedeploy.SaveDate, Getdate, GetRandmIndex, ShowFristBG, IsFrist and similar. They are hard to search for, easy to mistype when calling, and confusing to new readers. Rename them to their correct English spellings. Behaviour stays exactly as it is, and every caller, including the rule tests, keeps compiling.

This class calls its private loader GteArms from setup, exposes ChageHourSilver, and calls Gamedeploy.SaveDate after every silver or experience change. The slot-fill path takes 500 experience and then saves. Addsilver, both overloads, and the price-deduction method also save through SaveDate. None of the logic is wrong; the names are just misspelled. Because SaveDate and GetRandmIndex are used from many scripts and from RuleTests, renaming only some of the call sites would break the build. I rename the declarations and every reference together: SaveData, GetData, GetRandomIndex, ShowFirstBG, CloseFirstBG, IsFirst, GetArms and ChangeHourSilver. I have decided not to keep the old names as forwarding aliases. That would leave the typos in place and double the surface area. The serialized field m_FristBG and the CloseFrist button stay as they are, because renaming them could probably drop the inspector references in scenes.

ChangeHourSilver is public, so I still need to check its callers, and any UnityEvent wired in the inspector, to make sure none bind it by its old name. The PlayerPrefs key strings must not change, or saved progress would be lost. The tests should keep pinning the same behaviour under the new names. A saved Silver value of 999 should survive a relaunch. Both GetRandomIndex versions should stay within the range 0 to m_stor.Count - 1 over repeated draws.